Datum conversions between coordinate systems currently ignore the catalogued EPSG datum transformations, so a point converted from WGS 84 to a datum like OSGB36 comes back unchanged apart from unit and prime-meridian handling. Please make the catalogued transformations available, so that conversions apply the correct shifts with EPSG sign conventions and round-trip accurately. Geographic offsets and the Helmert and Molodensky-Badekas methods all need to work.

Right now Init_CSTranformList and Init_CSTranformListEx have empty bodies. They carry only a comment saying the transformation tables (Imp1..Imp8 and Imp9) are absent from the first commit, so every datum ends up without a transformation and its conversions leave points as they are. The linear units and prime meridians that the tables name are kept in a companion file. The transform list is the one piece that was never wired up. My plan is to keep the same structure: the tables live in a separate file under their slot names, csm_Init_CSTranformListImp1 through Imp9 on __Global, and these two initialisers just call them in order. Imp1..Imp8 go in the main initialiser and Imp9 in the Ex variant, matching the split the existing comments already describe. I'll also update the header comment so it points at where the transformation tables live. Inlining thousands of entries here would bloat a file that is meant to describe ordering.

Once shifts are real, existing expectations move. The Paris test's forward X becomes 14.0700, and the round trip only holds to 6 places instead of 9. The new tests should pin down an OSGB36 round trip (EPSG:1195) and one datum per method. That means position vector (9606), coordinate frame (9607), Molodensky-Badekas (9636) and geographic offsets (9619), each checked against reference values to 1e-7, so a sign-convention mix-up between 9606 and 9607 shows up.